The purchase order screen shows no customer name for an order, or fails while loading. The name lookup uses the wrong field of the order to find the customer and reads back a column the lookup does not return. Each order should show its customer's name.

ManagePurchaseOrder goes through the orders on AppState.PrimaryReader and, for each one, runs a secondary query on tblCustomer to fill custname. At present that query compares strID with the order's "Amount" field, which is a money value and not a customer key. The loop then reads a "Customer" column that the SELECT never asks for. The SELECT only returns strCustName, so the read throws or gives nothing, and custname stays empty.

The fix is to key the lookup on the order's "Customer ID" field and read "strCustName", which is the column the query selects. I am not changing the concatenated SQL. If strID is a text column, the ID may need quotes, and that still needs a look. A test should open orders whose customers exist and check that each row carries its matching name. It should also check that an order whose customer is missing leaves the name empty and does not throw.